When looking up a customer's recent sales, both lookups by customer code should return that customer's five most recent sale records and leave out older ones. They currently do not reliably do this, so screens built on them can show the wrong sales.

getSaleRecByCusBh and getSaleRecByCusBh2 on ISaleRec (SaleRecAccDal) are meant to list a customer's latest sales. I still need to read their queries to see whether the row limit, the sort order, or both are wrong. Either way, the query has to order newest first and stop at five, and the two methods should agree.

The edge case that matters is records saved in the same instant. In a test, six sales added with DateTime.Now can share a timestamp, so sorting on date alone could drop any row. I probably need a tiebreak such as the bh number or insertion order so the oldest record is the one left out. I will add a test that saves SaleRec-1 through SaleRec-6 for Customer-1 as 已审核 and checks both methods. Each should return exactly five rows, and none of them should be SaleRec-1.